The isCancelable argument passed to the custom dialog's Show method is ignored. Dialogs can never be dismissed with back or an outside tap, even when a caller asks for that. Each Show call should honour the cancelability it is given, so callers can choose per dialog.

In the constructor, dialog.SetCancelable(isCancelable) runs while isCancelable still holds its default of false, and the existing comment says Show never calls SetCancelable again. The value passed to Show is stored, but it never reaches the Android Dialog, so every dialog stays non-cancelable. SetVisibilityOnFields already applies the per-call state, such as hasCancel driving BtnCancel visibility, and it probably runs on each Show before the dialog appears. That makes it the natural place to also call dialog.SetCancelable(isCancelable), so the setting follows each call. I'd rather do this than move dialog creation or add a separate setter.

I keep the constructor call as a harmless default and reword its comment, since the old text would become false. Reuse matters. A dialog shown once as cancelable and then as non-cancelable must switch back, so the value has to be applied on every Show and not only once. A test should show the dialog with true, then false, and check that back-press dismissal follows each call.